Mobile sign-ups can be lost today. The reader deletes each queue message before it handles it. If receiving is stopped, or the person register or another step fails partway through a pass, the sign-ups already taken off the queue never reach the competition and cannot be recovered. A separate problem: when a poll fails and receiving is then stopped, the retry still fires. A later start then runs a second polling loop beside its own. Sign-ups should stay in the queue until they have been fully handled, and stopping receiving should really stop the retries.

ReadQueue drains the queue one message at a time with GetMessageAsync. For every message it calls DeleteMessageAsync right away, before parsing it or checking the competition and version. The matching sign-ups are collected first and then processed together. That processing is UpsertMobileRegistrations, the person-register additions for AddToRegister, and finally the MobileRegistrationsReceived publish. Because deletion comes first, a cancel or an exception anywhere in that later work drops messages that were already removed from the queue. The comment in the code even says that a cancel between get and delete leaves a message in place.

The fix is to keep the fetched CloudQueueMessage objects in a list and delete them only after the whole pass has handled them. Messages for other competitions or with bad content are still deleted and logged, but at the end of the pass like the rest. If the pass returns early on cancellation or throws, nothing gets deleted. The messages then reappear once their visibility timeout expires. The final deletes use CancellationToken.None, because a Stop that arrives after handling must not leave handled messages behind to be processed twice.

I could instead delete each message right after its own processing. But processing is batched through UpsertMobileRegistrations, so there is no per-message point at which a message is known to be done. Deleting the whole batch at the end fits the code's existing shape. I also need a cancellation check right after the upsert. Otherwise a Stop during the upsert would carry on into the register additions and then the deletes. Returning there leaves the sign-up in the queue, and I accept possibly re-upserting it later since the call is an upsert.

The catch block retries after a delay that ignores the token, then republishes ReadQueueEvent unconditionally. If Stop and then Start happen during that delay, Start schedules its own pass and the old retry adds a second loop. I will only republish when the token is not cancelled. For that, cancelToken has to be declared before the try, initialised to CancellationToken.None, so the catch can read it. If the failure happens before the token is copied under the lock, it stays None and the retry still happens, as it does today.

Tests should pin down three things. First, a sign-up stays in the queue, approximate count one, when receiving stops while the mobile service is upserting. Second, it also stays when the person register throws during AddToRegister handling. Third, after a failed poll, a stop, and a restart, only one loop polls. A message queued just after the restart's first poll should wait a full interval before it is received.